The XML request sent to the fiscal printer gets corrupted when any text in it contains characters such as "&", "<", ">" or quotes. They arrive unescaped and the printer receives malformed XML. Only the intended "&#32;" space references should pass through as real references.

Right now the request is built by taking ObiektXML.InnerXml and running System.Net.WebUtility.HtmlDecode over the whole string before encoding it in code page 1250. The goal was narrow: InnerXml escapes the "&" in text like "&#32;" to "&amp;#32;", and the decode restores it. But HtmlDecode reverses every entity. An "&amp;" in a product name becomes a bare "&", "&lt;" becomes "<", and "&quot;" inside an attribute value becomes a raw quote that ends the attribute early. The printer then parses broken XML.

Instead of decoding everything, I'll turn back only the one sequence that matters, replacing "&amp;#32;" with "&#32;" before the 1250 encoding. Everything else stays as XML-escaped by InnerXml. Two edge cases come with this. Other numeric references, such as "&#10;", are no longer restored and still reach the printer escaped. Text that literally contains "&amp;#32;" is not rewritten. Whether the first case matters probably depends on what callers put into the document. A test should check that "A & B <x>" still arrives escaped, that "&#32;" arrives as a real reference, and that the byte encoding and the 2000-byte slicing behave as before.